In the alliance city dialog, the portal and altar tab mislabels buildings. A placed boss portal does not show up as a portal with its coordinates, because the building type numbers 7 and 9 are mapped the wrong way round. The portal and the temple (dragon altar) need to map to the type numbers that AllianceBuildingItem uses, so each building is listed under its own name and position.

The SubType enum maps each AllianceBuildingStaticInfo.type to a building kind. Right now 7 is AllianceTemple, 8 is AllianceHospital and 9 is AllianceBoss. AllianceBuildingItem numbers them the other way: 7 is the boss portal and 9 is the temple, which is the dragon altar. So any code that takes a config row's type and casts it to SubType sees a portal as a temple, and an altar as a portal. The fix is to swap the values so that AllianceBoss is 7 and AllianceTemple is 9, and to update the summary comment to give the new order. AllianceHospital stays at 8. I could remap the number at each call site, but the enum is the single source of truth, so fixing it there is cleaner. Comparisons that use the names carry over, but anything that stores or serializes the raw numbers still needs checking.

For the test, I extend the alliance test. It opens the city dialog and clicks the buttons6 tab (portal and altar). There it finds the item named "Wolf Portal". The test checks that its coordinates label is active and reads "X:120 Y:130", and that its action button is hidden.